In the Service Bus monitor data collector, specific topics keep a stale "exists" state between collection cycles, while specific queues are reset. As a result, a topic that has gone missing may still look present. Separately, a collection cycle should not fail when the monitoring configuration itself is missing. It should behave as though no Service Buses are configured.

The collection method already treats a null `ServiceBuses` list as empty. It does not guard `_monitoringConfig` itself, though. Both the `Where(o => o.Enabled)` materialisation and the read of `IntervalInSeconds` dereference it directly, so a null config throws before `NewCycle` is reached. I'll make both reads null-conditional, and have the interval fall back to its default. The existing `configurations ?? []` handling then produces an empty session and no iterations. Whether a default interval of zero is harmless for throttling still needs checking, but with no configurations nothing reads it.

Inside each configuration, `SpecificQueues` get their `Exists` flags cleared before the namespaces are walked. Topics get no equivalent reset, so a topic found in an earlier cycle stays marked as existing. I'll clear the topic flags right next to the queue reset, once per configuration. I'm using `?.` because `SpecificTopics` may be null in older configs. The later missing-resource check probably needs a look to confirm it considers topics at all. Tests should pin two things: a topic absent in the second cycle reports as not existing, and a null config yields an empty cycle without throwing.